After a player leaves their clan, the info-clan screen still builds the search screen itself and restarts navigation with it. It should hand off to the clans' shared navigator instead, so the search screen opens in place of the old team's screens and is recorded as reached by leaving a clan. The info-clan toast also has to appear when no popup container is configured.

Right now NavigateToSearchClan takes a view from SearchClanProvider.ProvideView and passes it to RestartNavigation, so the user cannot go back to the old team's screens. The search screen now belongs to UnityNavigator, and the clan-info screen already opens the my-clan screen through ClanProvider.ProvideNavigator(). For consistency I call ClanProvider.ProvideNavigator().NavigateToSearchClanScreen with the referral "leave_clan" rather than building the view here. That removes this file's use of the SearchClans namespace. The navigator now has to stop a return to the old team's screens, so I still need to check whether NavigateToSearchClanScreen clears the stack the way RestartNavigation did.

Configuration.PopupContainer appears to be a Maybe, so ShowMessage falls back with OrElse to Configuration.RootScreenTransform. That means adding the Functional.Maybe and SocialModule utils imports. The new imports probably make Country ambiguous, so I alias Country to the Almenix domain type. The clan-info screen already has the same toast and import edits. A test should check that leaving a clan asks the navigator for the search screen with "leave_clan". It should also check that the toast shows under the root transform when no popup container is set.